The import screen's main jobs have no automated coverage: choosing a CSV with F11, checking it with F10, executing with F12, and the command-line run. Those tests need CSV files in the format the default definition expects, with its kind line and header line. They also need the screen definition aimed at a scratch folder instead of the fixed c:\Mate paths, and the two service tables the program writes emptied first. Without that, the tests either touch real folders or depend on leftover state. Each test should start from a known, isolated setup.

The shared test helpers can already start the form and read the settings file, but nothing builds input files or controls where the program reads and archives. The default screen definition is a Shift_JIS XML file. Its Xmlファイルパス and Xmlファイル名 now feed gstrCSV_File_Path and gstrCSV_File_Name. Its archive folders are the literal c:\Mate\READ_OK_FILE and c:\Mate\READ_NG_FILE. An F12 test would therefore write into those real folders, and the command-line run would look for a file I don't control. I want one temp folder for everything: CSVs, the ok archive and the ng archive.

For the CSV, a helper writes the kind line 担当者 and the header サービス,名前,店舗, followed by whatever rows the test passes. Passing no rows gives the file-without-data case. Because F12 deletes the source file afterwards, each test writes its own file by name. To retarget the definition, I do a plain text replace in Shift_JIS rather than a parse and re-save through XDocument. That keeps the encoding and every other value untouched, and the regexes only swap the two element values while a plain replace swaps the two archive paths. If the definition file doesn't exist yet, starting and disposing the form probably creates the default one first. The ok and ng folders get deleted and recreated, so archive assertions only see this test's output. The archive cleanup in the form matches files named with the head and an underscore, so stale files would muddy those assertions.

Tests that execute also need QRSERVICE and SQRSERVICE emptied. Then inserts and updates can be asserted exactly, including an update of a pre-seeded row. Alongside this, F12 should archive and delete the source only when the run succeeds.